The pass-price arithmetic in the quest step info code is cluttered with explicit float casts that add nothing. Several operands are cast to float even though the division already happens in floating point. This makes the formulas harder to read and review. I want these expressions tidied so the intent is obvious. Every computed price must stay exactly the same, including the rounding-up behaviour and the zero-target case described in the existing comments.

The price is computed in three places: the SetByDB path, the alternate branch further down, and the on-demand getter. Each divides by `(float)QuestStepTable.Value2`. Once the divisor is a float, C# promotes the other operand of the division to float anyway. So casting `this.ProgressValue` to float first is redundant, assuming it is an integer field, which it probably is. In the getter, the whole product `PassPriceValue * (Value2 - ProgressValue)` is cast to float only after it has been evaluated. The multiplication is therefore integer arithmetic either way. Dropping that outer cast and letting the float divisor drive the promotion gives the same value, with the same overflow behaviour as today.

I could push the casts the other way, converting every operand up front for symmetry. That would change nothing numerically and would just move the noise around. Keeping a single cast on the divisor is the minimal form that still forces floating-point division. I'm leaving the `Value2 == 0` guards and the `Math.Ceiling` rounding alone.

The same cleanup is going into neighbouring quest and shop code. I'll still look over each of those sites to confirm its operand types really make the cast redundant. That matters most where a divisor loses its cast, because integer division would then change the result. Tests should pin down the values from the comments. Base 100 at progress 3 of 10 should give 70, base 50 at progress 1 of 4 should give 38, and a target of 0 should give 0. They should cover both SetByDB and the getter, so any accidental switch to integer division shows up.